When a weighed item is added or its quantity changed on the Android sales screen, the weighing dialog does not use the price already on the sales line. It should show and charge that line's sales price, the same on every sales screen, so weighed amounts match the line.

OpenWinWeight here builds FrmTransWeight from objDetail, the sales item list, changeQty, currentSumWeight and the item. Nothing in that constructor call carries objDetail.SalesPrice. So the dialog works from its own RetailPrice, and whatever price the line already holds is probably not what gets shown or used. The other sales screens open the dialog the same way, so the fix has to reach all of them.

I want to keep the existing public constructor unchanged. Instead, I'll add a protected FrmTransWeight constructor that takes the sales price and chains to the existing one. It then sets RetailPrice and writes txtPrice as "N2". While writing txtPrice, it unhooks txtPrice_TextChanged, so filling in the price doesn't run the change handler as if the user had edited it. A weight form that exposes this constructor (FrmTakeWeight) is what every call site opens, passing objDetail.SalesPrice first. This OpenWinWeight changes to match, and the dialog-result handling after ShowDialog stays as it is. A test should open weighing for an item whose line SalesPrice differs from its retail price. It should check that txtPrice shows the line price and that the computed amount uses it, both for a new line and with changeQty.